The graph-drawing code in the accelerometer viewer is cluttered with noise that makes it harder to read and maintain. Pens are built with needless float casts on the width, sensor samples are cast to int before being stored as point Y values, one battery voltage label casts a value to float before converting it to text, and several assignments end with stray double semicolons. The public method that sets the X/Y/Z adjustment offsets is misspelled "SetAdjast", so callers have to repeat the typo. I want this tidied up, with the method renamed SetAdjust, and drawing behaviour left exactly as it is.

This graph control has six pens, m_PenX through m_PenGZ. Each is built with an explicit (float)1 width. The Pen constructor takes a float width, and the literal 1 converts to float implicitly, so the cast adds nothing. Passing 1 gives the same one-pixel pen. The color assignments stay as they are.

The point-filling loop has two branches. In the first, data.time[i] is below uL, so the point's X is set to zero and the loop breaks. In the second, X is built from t_ms, s_ms and m_ms. Both branches copy data.AX, AY, AZ, GX, GY and GZ into the Y of the matching arrPoint entry through an explicit (int) cast, and the AY and GY lines end with a stray ";;". I believe those data arrays already hold integers, so the cast is a no-op. I need to check their declarations before I drop the cast. If any of them is float or double, removing the cast breaks the build, or changes the values if the point type is the float kind. Other graph controls fill their points the same way and are getting the same cleanup, including the AD1/AD2 variant and the gyro-only one. The point values have to come out identical to today's. The X computation and the break on old samples stay untouched.

The battery label calls Convert.ToString((float)m_fBatt). If m_fBatt is already a float, which its prefix suggests, the cast is redundant, and Convert.ToString on a float gives the same text without it. I'm not switching this label to a fixed "F2" format the way another control does. That would change what the user sees, and this work is meant to change nothing visible.

The main fix is the misspelled public method SetAdjast, which stores x, y and z into m_adjX, m_adjY and m_adjZ. I'm renaming it to SetAdjust. I could add a correctly spelled method and keep the old one as an obsolete forwarder, but these controls are only used inside this application. Keeping both spellings would just make the typo last longer. A clean rename is simpler, and the compiler will point out every caller I miss. Another control has its own SetAdjast, and I'll rename that too so the two controls keep a matching interface. Then I need to search the project for every caller, probably in the main form where calibration offsets are pushed into the graphs, and update them. Reflection or string lookups would not show up as compile errors, so I'll grep for the old name as well.

I'm not changing the try/catch around the loop, the transform matrix, or the battery image drawing. The related files carry similar small edits, such as redundant casts, stray trailing comments, a misspelled helper name in the settings form, and loops over arrMemlrData that go to a hard-coded 8 instead of the array's own Length. Those belong to the same cleanup but don't affect this file.

This is mostly compile-time cleanup, so the test is that the project still builds with no remaining references to SetAdjast. After that, the test should confirm that the graphs draw as before. For a known data set, the arrPoint Y values should match the raw sample values, and samples older than the cutoff should still collapse to X equal to zero. Setting adjustment offsets through SetAdjust should store them in m_adjX, m_adjY and m_adjZ just as the old method did, and the battery label should show the same text for a given voltage.